The QQ login script pads its calls with noise. Every call to gtVariableTable.FillInString passes an explicit null gtDictionary. The dialog callbacks are passed as casts of null to StarDialog.DialogHiddenCallback. Other scripts are getting the same cleanup, and this file should read like them. The goal is plain, readable calls that show the same text and wire the same buttons to the same handlers.

Right now StarQQLogin calls FillInString with a cast null dictionary in two places. One is when it sets loginStatus to the localized log-out label while isLoggedIn is true. The other is when it builds the logout confirmation with SetupDialogDoubleButton. That confirmation also passes its two DialogHiddenCallback arguments as explicit casts of null. Dropping the dictionary argument assumes FillInString accepts a call without it and treats that the same as passing null. That probably means an optional parameter or an overload, and I should confirm it, because CharacterGroupOption and StarSocialShareImage's use of GetString get the same trim. The dialog nulls can lose their casts as long as that argument position isn't ambiguous between overloads of SetupDialogDoubleButton. The compiler will tell me if it is.

I'm deliberately not reordering anything. The comment says Cancel only hides the dialog and the log-out button runs LogoutClicked. So cancelClicked stays with the cancel label, LogoutClicked stays with the log-out label, and the trailing -1 and -1f stay as they are. The "QQ" fallback text is untouched. There's no behavior to test beyond a check that the project still compiles. After that, a quick manual look should confirm three things: the status label still reads the log-out string when logged in, and the dialog shows the title, body and both button labels in the same order, with each button running the same handler.